Looking up a single bonus object by its key returns the wrong thing. The method queries the expressions table and returns bonus allot plan data instead of the matching bonus object record. It should return that bonus object so that callers see the right data.

This lookup, in the EntityDAO.His.Performance namespace, builds a BonusAllotPlansData and runs "SELECT * FROM PER_EXPRESSIONS" filtered on EXPCODE and SERIALNO. It binds the same strKeyValue to both parameters and fills the dataset under the PER_EXPRESSIONS table name. It was probably copied from the expressions lookup and never adapted. The result is the wrong table and the wrong dataset type, and binding one key to two columns makes even that query doubtful.

I am switching to a BonusObjectData built from PER_BONUSOBJECT, filtered on the single BONUSOBJECT column with one @BONUSOBJECT parameter. That also matches the QueryParameterCollection capacity of 1. The table name passed to ExecuteDataset has to become PER_BONUSOBJECT so that the typed dataset's table gets filled. I still need to check that BonusObjectData really defines a PER_BONUSOBJECT table, and that the method's declared return type and callers accept BonusObjectData. A test should fetch a known bonus object by key and assert that exactly that row comes back in the PER_BONUSOBJECT table.